Several controls in the payer register window do nothing. The eDesk yes/no, "only ÚPVS" and "only this one" checkboxes never narrow the list. The year box offers only the current year, so "with/without assessment" cannot be checked against earlier years. The change-kind box is always empty. The register's Rôzne menu now offers checks against the population register: changes for people who are not payers, and the current payer's date of death. The window cannot handle these yet. Every control should filter the list, and those menu commands should work. The second checkbox's caption also needs to read as the overall view.

Today NastavFilter collects conditions for the natural/legal person, DP, FA, assessment and "only tax" checkboxes, and ButtonClick calls it only for those nine controls. The eDesk checkboxes, chkIbaUpvs and IbaJeden are created but never take part in either place, so ticking them has no effect. The year combo gets only Glob.G_ROK. The assessment subquery ignores the combo anyway and uses Glob.G_RokPodmienka. cmbZmena gets no items at all, and nothing reacts when either combo changes. That explains the complaint: the controls are there, but none of them is wired.

The year combo should list the current year first, then the other years found in doklady, newest first. I exclude G_ROK from that query so it is not listed twice. The assessment subquery should then build its year condition from the combo's current text instead of the global condition, because that is the point of choosing a year. For the change kinds, I fill cmbZmena with an empty entry followed by the distinct typzmeny of the population register's unresolved changes (stav='N'). If G_EVIDOBYV is empty there is no such database, so only the empty entry is added. Choosing the empty entry adds no condition. Any other choice restricts rc to people with an unresolved change of that kind. I double any apostrophe in the chosen text, since it goes straight into the SQL. A ListBoxSelect override that calls NastavFilter makes both combos take effect right away.

For the checkboxes, I treat an eDesk address as an idgovis containing "://", with coalesce so that null counts as "no". ÚPVS means the payer has a row in the tax table whose id_upvs is not empty. IbaJeden pins rodcis to the current record's number. I take that number from Aktualny() and pass it through Val/Str so that only a number lands in the statement. All four go into ButtonClick's list as well. The eDesk yes and no conditions exclude each other, just as FA and no-FA already do, so ticking both gives an empty list. I consider that acceptable.

The menu now lists EO_KontrolaNeexistujucich and EO_VratDatumUmrtia, so the window needs methods with those names. The first passes the chosen change kind, or an empty array for all kinds, to the EVIDPOPL function in counting mode. If the count is positive and the user agrees, it calls the function again to mark those changes as dealt with, then refilters. The second refreshes the current payer and looks up the date of death by its rc field. It shows the date, or a note that the person is not in the register. The same menu also names EO_OpravDatumZmeny, EO_VymazChybneZaznamy and btnVymer_1, and I still need to check where those are handled.

Rôzne_Obraz currently toggles the subform's view itself. The browser can now open as a window of its own from the shell with its own menu, so the toggle belongs in EvidOknoBr. Here it simply delegates, which avoids keeping two copies. CheckBox2 keeps its control name because other parts read it under that name, but its caption changes to "Celkový pohľad". I still need to check whether anything relied on its old meaning.

Tests should pin down a few things. Choosing an earlier year must change which payers count as having an assessment. The empty change kind must leave the filter unchanged. A kind containing an apostrophe must still produce valid SQL. Each new checkbox must narrow Glob.EvidFilter as intended. When G_EVIDOBYV is empty, the window must still open with an empty change list.